Several gameplay bugs in the player controller need fixing. All soldiers share one health counter, so shots at one soldier wear down the next. The rocket and empty-burst cooldown is often much shorter than one second. The health bar is only full at 1000 health if an unrelated field happens to be preset. A fast second shot can change where an earlier shot lands while the first is still resolving. Two rockets can both be paid for one helicopter kill. Each one-shot sound leaves a game object behind. Each soldier should take its own hits, and these effects should behave as intended.

I'll start with the cooldown. DFireTime is an int and gets set to (int)(Time.time + 1). A rocket fired at 3.7 s sets it to 4, so the next rocket is allowed about 0.3 s later instead of a full second. The empty-burst sound and the CameraJerk branches use the same pattern. Changing the field to float and storing Time.time + 1 directly fixes all four places without touching the Time.time > DFireTime checks.

The health bar has its own special case at playerHealth == 1000. That branch computes the width from currentHealth / 100, but currentHealth is never updated there. So the bar is only full when something outside sets currentHealth to 100, which the test scene setup does today. I'll compute that case from playerHealth / 1000 instead, so the bar is full on its own. That also lets me drop the currentHealth preset from the scene setup. The result is 1 at exactly 1000 whether playerHealth is an int or a float, so the width comes out as btnHealthWidth / 1.23.

Soldier health is the bigger problem. EnemyFakeAI.myHealth is static and is read through the type, so every soldier draws on one counter, and each soldier's Start sets it back to 5. I'll make it an instance field and decrement it on the EnemyFakeAI component of the collider that was hit. That branch is presumably reached only for soldier tags, but I should check that every collider leading there carries the component, or GetComponent will return null. Any other code that reads EnemyFakeAI.myHealth through the type will stop compiling and probably needs the same per-instance change.

checkHit is a coroutine, and it raycasts into the static field hit. After any yield inside it, hit holds whatever the latest shot stored, so a quick second shot can retarget the first one's delayed effects. I'd like to make the field local everywhere, but the heliXXHit methods read the static directly. Rewriting them to take a parameter would touch many near-identical methods. Instead, checkHit will raycast into a local and copy it to PlayerRotation.hit for those helpers, which run before any wait. TChopperHit is a coroutine that probably yields, so it takes its own local copy of the static at entry.

The rocket branch for HeliXX waits 0.5 s before resolving the kill. A second rocket arriving in that window hits the same collider and pays for the same kill again. Turning the collider off before the wait lets later rays pass through, which matches how dying soldiers already lose their collider. The sound helper builds a game object with an AudioSource and plays it but never cleans it up, so I'll destroy that object after clip.length. Separately, RocketCollision uses GameObject.Find("Rocket(Clone)"), which can turn off the wrong rocket. It should deactivate its own gameObject instead.

For tests, the soldier test should get a component reference for each soldier. Shooting the first should bring it to 2 health while the second stays untouched. Killing the second should disable its collider, agent and script, while the first stays enabled with its collider on. Shots fired during the dying soldier's wait should pass through it. The health bar test should check the full width at exactly 1000 without any preset. The rocket test should keep a second rocket active and check that only the rocket that collided is deactivated.